The shared helper library that our forms use for text cleanup, Farsi dates and error messages is now named WelmeviaLibrary, and its validation part is WelmeviaValidation. This form for editing an account-book page still calls them by the old names, AmirLibrary and AmirValidation. It needs to use the new names so that it builds against the current library. Behaviour must not change. Saving should still tidy the description, reject an invalid date with the same error, and reload the stored values for returned cheques and for clearing a returned cheque's adverse effect.

This form goes through the helper library in two places, and every call is fully qualified. Before saving, the trimmed txtRowDesc text passes through GetRemoveExtraBlank and then GetFarsi, and each result is written back into the text box. Then FarsiDate.Test_Date checks maskFDate. A non-empty result is an error message: it is shown through Msg.Err with the "خطا" caption, the date box gets focus, and the save returns False. When loading, GetStringValue fills txtSerial. Depending on UpdateMode_, it also fills the description and date from ReturnDesc and ReturnFDate, or from EliminateAdverseEffectDesc and IsEliminateAdverseEffectFDate. Every one of these calls begins with AmirLibrary, and the validation calls also go through AmirValidation.

The cause is only a name change. Under the new naming, the top-level name becomes WelmeviaLibrary and the validation part becomes WelmeviaValidation. FarsiDate, Msg and Validating, and the methods under them, keep their names. So each call needs a new prefix and nothing else. No argument, default value, column name or control flow changes.

I could add an import alias that maps the old name to the new library, either in this file or for the whole project. That would leave every call untouched. I prefer to rename the calls where they are. An alias keeps the old name alive, so new code would go on using it, and a reader of this form would be left unsure which library they are looking at. The other forms being updated, such as TR_FrmNewDraft, TR_FrmEditChequeRecD and PR_FrmNewOrderToBuyH, also spell out the full new name. Doing the same here keeps the code base consistent. The comment above the description cleanup names the library too, so I will update its wording as well, or it would describe a library that no longer exists under that name.

A few things need care. The Persian enum members in the Select Case and the "خطا" caption must stay exactly as they are. FarsiDate and Msg sit directly under the library, not under the validation part, so only their first segment changes. Test_Date is still called twice, once for the check and once for the message, and I am not changing that. Outside this file, I still need to search the whole solution for any remaining AmirLibrary or AmirValidation. That includes designer files, modules and the project's references or imports settings, because any reference I miss will stop the build.

The main check is that the solution builds with no unresolved names. After that, one case should confirm behaviour is unchanged: saving with a malformed date must show the same error and return False without saving. A description containing doubled spaces should come back collapsed and Farsi-normalised in the text box. Opening the form in each of the two update modes, for a row already marked returned or cleared, should fill the description and date from the matching columns. A null Serial should give an empty string.